The comments and log messages in CheckStartupType still talk about a "team-identity screen" reached via CustomMenus[1]. That screen is now the profile screen. The wording is stale and misleads anyone reading the code or the logs. Make the text match the current profile flow.

GotoProfileMenu clears the login flag and the back stack so the player can't navigate back into the startup screen. Its summary, though, still says it blocks going back from the "team-identity screen (CustomMenus[1])". When the startup coroutine finds no profile on disk, it logs "Profile not loaded from disk, send to team-identity screen" and then calls GotoProfileMenu. Both texts describe a screen name that no longer matches the method or what the player sees, which confuses anyone reading the logs or the code.

The fix is only to change the wording to "profile screen". I'm also dropping the hard-coded CustomMenus[1] reference from the comment rather than keeping it, because a menu index in documentation goes stale easily. Whether the index is still correct inside GotoProfileMenu's body is worth a separate look. Behaviour doesn't change, so no test is needed. Other files in this change probably carry the same terminology update, so I'll keep the wording consistent with them.